When a daily mission completes, it pays out and vanishes from the list right away. The player never sees the finished mission in its slot. Instead the slot sits empty until the job recharge fills it.

I want a completed daily mission to stay visible, marked complete, in its place. The job recharge should keep running while any daily mission is complete, even if no slot is empty. When the charge fills it should hand out a new mission, replacing a completed one if there is no free slot.

This keeps the mission board full and shows the player what they just finished.

Today the daily flow is simple. OnStatUpdate pays a daily mission out as soon as it completes. ResolveMission then takes the entry out of missions and marks the profile dirty, which frees its template. CheckForJobRefresh charges only while FreeTemplates for the Daily category has something, and resets the charger otherwise. Each full charge calls RefreshDailyMissions with a count of 1.

So the only thing that empties a slot is the claim, and the only thing that wakes the charger is an empty slot. To keep finished missions on the board, both halves have to change. ResolveMission must stop removing the daily entry, while still marking the profile dirty so the claim is saved. CheckForJobRefresh must treat a completed entry as something worth charging for.

In CheckForJobRefresh I look up a completed entry with missions.Find on Complete. The charger resets only when there is no completed entry and no free template. When the charge fills, I check FreeTemplates again. If nothing is free, I remove the completed entry before calling RefreshDailyMissions, so its template becomes available to hand out again.

If a free template exists, the new mission fills that free slot first, and completed ones wait for later charges. That keeps the existing "fill empty slots first" behaviour. It also means I never throw away a finished mission while there is room elsewhere.

I could have removed completed entries inside RefreshDailyMissions itself. That function is also called with force and larger counts, though, and I'd rather not change those paths. I keep the replacement in the charge path only.

At the moment of a full charge, "no free templates" implies a completed entry was found in that same call, since the charger would otherwise have been reset. So the Remove should not be handed null there. Still, I want a look at whether missions can hold anything besides dailies. If it can, Find might pick up a completed event mission, and that would need a category filter. I'll also update the doc comments on OnStatUpdate, ResolveMission, CheckForJobRefresh and RefreshDailyMissions to describe the new lifecycle.

A test should pin down several things:
- After a daily mission completes and is claimed, it stays in missions, complete, and the profile is marked dirty.
- With all templates occupied and one complete, the charger keeps charging instead of resetting. At a full charge, that entry is replaced by a fresh one.
- With a free template available, a full charge fills the free slot and leaves the completed entry in place.
- With nothing complete and nothing free, the charge stays at zero.